When the email recovery code lines up the attachment content-id columns in its output table, slots 12 through 17 are handled differently from every other slot. They are looked up and created under an "Att_" prefix, while slots 11 and 18 and the rest use "At_". A table that already carries those slots as "At_12_cid" and so on gets a duplicate column, and the real column ends up past its intended ordinal. As a result, attachment ids for those slots land in the wrong place or are lost. Every slot should be matched under the same "At_" naming.

Right now this block walks the attachment content-id slots in order. For each one it checks with `o.Columns.IndexOf` whether a column of that name exists. If it does, the column is moved to a fixed position with `SetOrdinal`. If not, the column is added first and then moved. The position follows the slot number plus 19, so slot 11 goes to 30 and slot 18 to 37. Slots 11 and 18 use names like "At_11_cid" and "At_18_cid". Slots 12 through 17 alone are spelled "Att_12_cid" through "Att_17_cid", and the comment above them even notes the inconsistency.

That mismatch is the cause. A table whose slot 12 column is named "At_12_cid", like every neighbour, fails the `IndexOf("Att_12_cid")` test. The code then adds a new, empty "Att_12_cid" column at ordinal 31. The real "At_12_cid" is never moved by this code, so it gets pushed along as the other columns are inserted ahead of it. The old comment says it drifts past ordinal 45. The output then has six phantom columns and six real ones sitting in the wrong positions.

The fix is to spell those six slots "At_" in both the lookup and the add, while keeping ordinals 31 through 36. I'm choosing the rename over two other options the code might suggest. One is accepting both prefixes. The other is moving any "Att_" column over to "At_". Either would keep the odd spelling alive as something code has to account for, and nothing in this block shows a reason for those six slots to differ. One uniform prefix matches how every other slot is handled and keeps the pattern mechanical. I'll also reword the comment about slot 18. It currently says the prefix is "At_" again, which only made sense while slots 12 through 17 were different.

There is one edge case. If some table really does carry "Att_12_cid"-style columns, after this change they are no longer positioned here. They would also get an "At_" sibling added. I still need to check where these tables are filled, and whatever reads them by name or ordinal, to confirm the "Att_" spelling is never produced anywhere. If it is, that producer should switch to "At_" as well, rather than this code carrying both.

Beyond that check, nothing else in this block needs to change. The other slots already use "At_", and the ordinal arithmetic is unchanged. Code that reads these columns by ordinal should benefit, because the real data will now sit where it is expected.

A test should build a table that already contains "At_11_cid" through "At_18_cid" at scrambled positions and run it through this step. It should assert that each column ends at slot number plus 19, from 30 to 37. It should also assert that no "Att_" column exists and that the column count does not grow for slots already present. A second case should start from a table missing those slots and confirm each one is added under "At_" at the right ordinal.